The wok tests check cooking and serving, but not the finish phase. Nothing verifies that, when the client orders two plates, noodles end up on both the first and second plates, and that the served food's collider is switched off. Add that coverage.

Today the wok test drives the toss and checks the food's local height, but never runs WokSurvingFinishPhaseData. The level setup the finish phase needs lives inline in the ServeWok job. That setup is the FinishLevel LevelObject, the WokSurvingFinishPhase with its camera, dish plate and spawn transform, and an order in FoodsOfPlates with noodles on the first two plates. Copying it into the test would leave two copies to keep in step. So I'm lifting it into a shared NigiriWokParts.WokFinishLevel helper, and the job will call that too.

In the test I'll build that level, set Order's "_plates" to 2, and prepare (with a null level) and execute the finish data. Then I'll assert that FirstPlateObject on the wok's Survivor and the order's SecondPlateObject each hold exactly one child. I'll also assert that the served food's collider is disabled, so it can't be clicked again. The noodles already carry a BoxCollider, so that last check has something to look at. I'll keep the no-exceptions assertion last.